The receipts/payables test enters its vendor cheque payment in APPay inline: vendor, pay type, amount, then distribute and pay all. Other tests also need a cheque payment to a vendor ready to print, for example to exercise cheque printing and layout. Duplicating those steps invites drift. The same cheque-payment setup should be available to other tests, and the current test's behaviour should not change.

Inside the Ui.Answer(Of APPay) callback, the test does the steps itself. It sets txtVendor to "PARTSRUS" and asserts that Leave on it succeeds. It sets CmbPayType to "CHEQUE" and puts 105.0 in C1NAmount. Then it clicks btnDistribute and btnPayAll. After that it answers two "Yes" boxes and the PrApRec print dialog. Tests elsewhere probably want to pay a vendor by cheque the same way, perhaps the cheque layout work in the system tests. Copying six lines that touch form internals means every copy must be fixed when APPay changes.

I will move those steps into a Friend Shared helper on ReceiptsTests. It takes the form, the vendor code and the amount. Friend, not Private, so other test classes in the assembly can call it. Shared, to match the other helpers such as Fill. The message-box answers and the print dialog stay with the caller, because different tests will handle printing differently. The Leave assertion stays inside the helper, so a bad vendor code still fails the test at the right point. The existing test passes "PARTSRUS" and 105.0, so its behaviour and its later assertions on the due amounts should stay exactly the same.